Several public names in the data-process controls are misspelled: view models expose a confirm command as ComfirmCmd, the label symbolizer view model lists fonts through FontFamilys, the category helper offers CreateRadomCategory, and a value converter is called HathcStyleToBitmapImage. These typos leak into XAML bindings and any calling code, which makes the API harder to find and look sloppy. I want them spelled correctly (ConfirmCmd, FontFamilies, CreateRandomCategory, HatchStyleToBitmapImage) across the controls. Every view, binding and caller should keep working the same way, with no change in behaviour.

Right now the label symbolizer view model holds installed font names in _fontFamilys, fills it from InstalledFontCollection in the constructor, and exposes it through a FontFamilys property that raises PropertyChanged with nameof(FontFamilys). Its confirm command is ComfirmCmd, wired to a method Comfirm that calls Apply and then deals with the owner window. The Field getter has a local called filedName that holds the bracket-stripped expression. Other view models in the same namespace also declare ComfirmCmd and a private Comfirm. The category helper has two CreateRadomCategory overloads and a local radomCategory, and the hatch converter class is HathcStyleToBitmapImage.

There is no functional bug here. The problem is naming. Since these are public members that bindings reach by string, a partial rename is worse than none. If the view model says FontFamilies while a XAML ItemsSource still says FontFamilys, WPF doesn't fail to compile. It just logs a binding error and shows an empty list. The same risk applies to ConfirmCmd on the OK buttons: the button would stop doing anything and nothing would warn me. So the renames have to be done everywhere at once: view models, their XAML, and any resource dictionary that declares the converter by its class name.

I considered keeping the old names as obsolete aliases that forward to the new ones. The controls look internal to this project, so aliases would only keep the typos around. A clean rename is simpler, provided I search the whole solution, XAML included, for ComfirmCmd, FontFamilys, CreateRadomCategory and HathcStyleToBitmapImage. Private locals such as filedName and radomCategory are pure cleanup with no outside reach. I'm leaving logic alone on purpose. The field-name lookup still strips every bracket, and CreateRandomCategory still builds the same filter expression with its quote doubling. Mixing behaviour changes into a rename would make review harder.

Things to watch: nameof(FontFamilies) must match the property, or change notification silently breaks. The constructor assigns the backing field directly, so that path raises no notification, just as before. The converter class is being renamed and moved to a new file, so every XAML key or type reference to it needs updating. Any serialized or reflected use of these names would also break, which I still need to check for.

The compiler catches the C# callers, so tests matter most for the string-based bindings. A reasonable check is to open each affected dialog and confirm that the font list is populated, that the hatch previews render, and that OK applies the changes and closes with a true result. A unit-level test could call ConfirmCmd on a view model with no owner and confirm that Apply still runs. Another could call CreateRandomCategory with a string field and a name containing an apostrophe and pin the same expression as before.